When the two output points of the third analog output (CH3) are set to the same value, the config screen rejects the entry and shows "Aout Scale error". It should then put that CH3 field back to its own last value. Instead it gets channel 1's last output value, which silently corrupts the CH3 scaling.

Under the Meter_Options(16) branch, the validation checks whether the edited control is "CH3 AoutOutput_1" or "CH3 AoutOutput_2" and compares it against the other CH3 output box. If the two are equal, it sets the status text, starts the status timeout and returns. The revert is wrong, though. It restores tstControl.Text from LastCH1AoutO1 or LastCH1AoutO2, which is probably a copy-paste slip from the CH1 block. The fix is to use LastCH3AoutO1 and LastCH3AoutO2. I still need to confirm that those variables exist and are updated on a successful CH3 entry. If nothing updates them, the revert would return a stale or empty value, so the CH2 and CH3 blocks are worth a look for the same mistake.

A test should set up a meter with all three outputs. It enters 5 in CH3 output 1, then 20 in output 2, then 20 in output 1. It should assert the "Aout Scale error" status and that output 1 reads back its own prior value, formatted as "5.000".